On non-Windows systems, a CDP watcher on a subfolder or single file never reports renames. It hands them off to a drive-root watcher, but "/" can't be watched as a whole there, so files a user renames with mv are missed. Such watchers should report their own renames off Windows, so a renamed file ends up in the CDP list.

For a subfolder, or any path with a filter other than "*", the code picks FileWatcherOptions.ExceptRenameWatchAll. It also adds the path's root, upper-cased, to tempdrives, expecting a drive-wide watcher to catch renames. On Windows a drive root such as "C:\" can be watched whole. Off Windows the root is "/", which can't be watched that way, so that drive entry brings no rename notifications at all. A plain rename done by another program then goes unnoticed.

I'll keep the current branch but run it only when Environment.OSVersion.Platform is PlatformID.Win32NT. Elsewhere the watcher falls through to the watch-everything option and adds no drive entry, just as a Windows drive root does. I'll update the comment to match. The test must make a real rename with mv and not use File.Move, which links and unlinks here. It should then check that a.txt and c.txt are seen and that the CDP list holds c.txt's Windows-form path.